The public members of the PIPLX card information class have no XML documentation. Bus, Device, the subunit counts, the id-string parts, the slot number, the temperature sensor count, Diagnostic() and Status() show up in IntelliSense and in the generated API reference with no description. Several of them also throw PiplxException when the card is not open, and callers have no way to learn that from the docs. The constructor's doc comment covers only its id-string parameter. Every public member should have a short summary, and each member that talks to the card should state the not-open exception, in line with the other subunit classes.

PiplxCardInfo keeps bus, device, the input and output subunit counts, and the type code, serial number and revision code that it splits out of the comma-separated id string. Those properties only return stored fields. GlobalAddressSlotNumber and TemperatureSensorCount are different: they call SubunitFunctions.GetAttribute on the card every time they are read. Diagnostic() and Status() check this.card.IsOpen() and throw PiplxException(PiplxErrorCodes.CardNotOpen) when the card is closed. None of these public members has a summary. The internal constructor has a summary and a param tag for cardId, but its other five parameters have none. With documentation output turned on, that probably produces missing-comment warnings, and it leaves an API reference with empty entries.

The fix is documentation only and changes no behaviour. I'm writing the comments in the same short "Gets the …" style used in the other subunit classes that are being documented alongside this one. The exception tags have to be accurate. For Diagnostic() and Status() the open check is right there in the code, so I add an exception cref to PiplxException with "The card is not open." I put the same tag on the two attribute-backed properties, on the assumption that GetAttribute fails in the same way on a closed card. I should confirm that in SubunitFunctions before committing, because the peer files already make the same claim for their attribute calls. The stored-field properties (Bus, Device, InputSubunitsCount, OutputSubunitsCount, RevisionCode, SerialNumber, TypeCode) read nothing from the card, so they get no exception tag.

Some edge cases need thought. RevisionCode comes back as an empty string when the id string has fewer than three parts. I'll keep its summary generic and not promise a value in every case. The serial number probably falls back the same way, but I need to check that before stating it. For the constructor I'm adding param tags for card, bus, device, inputSubunitsCount and outputSubunitsCount. Without them, documenting only cardId would still leave parameter warnings behind.

Nothing else in this file has to change, and no signatures change. The main thing to verify is the build: with XML documentation generation on, this class should produce no missing-comment warnings, and the generated documentation file should contain entries for these members. There is no runtime behaviour to test. If the project treats warnings as errors for documentation, a clean build is the check that matters.